Opening a sealed message today works only through a live key-settlement object that holds its own key pair. Callers that already have an X25519 secret key and its public key, without such an object, cannot open messages sealed to that key. Unsealing should work from an explicit key pair too.

Right now `Unseal` on `KeySettlement` is an instance method. It takes the ephemeral public key from the first `PublicKeyLength` bytes of the sealed message. It then builds the cipher from the instance fields `_secretKey` and `_publicKey` and decrypts the rest. The only link to the instance is those two fields, so the logic is tied to an object that owns them. I think other code wants to open sealed messages with a key pair it holds itself, probably one that was stored or rebuilt, without making and disposing a settlement.

I plan to add a static overload that takes an `X25519PrivateKeyParameters` secret key and the matching public key bytes. The instance method will simply forward its own fields to it, so current callers behave exactly as before. This is better than copying the body into a helper elsewhere, because there is one code path and no chance of drift. The public key is passed in rather than derived from the secret key, matching the instance version. A caller that passes a mismatched pair should just fail to decrypt, and that is worth testing. A test should also check that a message sealed to a settlement's key opens the same way through both overloads. The new callers that use the static form still need to be wired up.